Copying a text input library, a prospect segment, a stratigraphic level or a well produces an object that still shares its insides with the source. Editing a pick list, a text input value or a zone membership list through the copy quietly changes the original too. Users who duplicate a segment, level or well, or who work on a copied library, expect an independent object they can change freely. Copies should own their pick lists, their items, their text inputs and their member lists, so that edits on one side never show up on the other.

Right now `TextInputLibraryModel.Copy` builds a new library by assigning each of its 34 pick-list properties straight across, from `Prospect_BusinessUnit` through `WL_DiscretionaryCapital`. Its doc comment already admits this is a shallow copy: both libraries point at the same `TextInputItemModel` instances. So if a user adds "Fault" to the copy's `PS_TrapType`, the original gets it as well. `TextInputItemModel.Copy` has the same flaw one level down. It copies `Name` and `Description` but hands over the same `Items` collection. And `StratigraphicLevelModel`, `WellModel` and `ProspectSegmentModel` assign `TextInputs` by reference. The level and the well also share `ZoneMembers`. The segment already avoids that one with `ToList`.

The root cause is aliasing at every level of the object graph. Fixing only the top level does not help. If the library calls `Copy()` on each pick list but `TextInputItemModel.Copy` still shares `Items`, then two libraries still share every list of strings. So I plan to fix it from the bottom up. `TextInputItemModel.Copy` will build a new `ObservableCollection<StringItem>` holding a new `StringItem` made from each entry's `Value`. That also covers editing a value in place, because `StringItem` looks mutable through `Value`. That file needs `System.Linq` for the `Select`. The library copy then calls `.Copy()` on each of its pick lists.

For the models, `TextInputs` becomes `TextInputs.Copy()`. That assumes each inputs type has a `Copy` method that copies its own string fields. I should check that before relying on it, and add one wherever it is missing. `ZoneMembers` on the level and the well becomes a fresh list. Either `new List<Guid>(...)` or `ToList()` works, since a Guid is a value type and copying the list is enough. The doc comments in all of these places now describe the sharing as intended, so each one needs rewording or it will mislead the next reader. `ColorHex` stays uncopied on the level, as before.

I considered serialize-and-deserialize cloning, or a general reflection-based deep copy. But the code already has hand-written `Copy` methods, and the library comment warns that new fields must be added by hand. Staying with explicit copies keeps behaviour predictable, and with an `ObservableCollection` it avoids surprises around event wiring. It also keeps the copy cheap, so the library can be copied freely.

There are two edge cases. First, a pick-list property on the library might be null: calling `.Copy()` on null would throw where plain assignment did not. That is probably fine if the constructor initializes every property, but I need to confirm it. The same goes for `TextInputs` on the three models. Second, the new items are built only from `Value`. If `StringItem` carries any other state, that state is dropped, so I should check its definition.

The test should pin down actual independence, not just that the copy is a different reference. For the library, I add an item to `PS_TrapType`, copy the library, then rename the copy's entry and add a second one. The original must still hold exactly "Anticline". For a segment, changing `TrapType` on the copy must leave the source alone. For a level and a well, changing a text input and adding a zone member on the copy must leave the source's value intact and its `ZoneMembers` empty.